When I uninstall an app from a later page of the library and then page away and come back, the uninstalled card reappears. The freed slot should stay an empty, unavailable card after paging, just as it looks right after the uninstall. Otherwise the library shows an app that is no longer installed, and that card can still be selected.

When the canvas refills a page, the loop in LibraryCanvasController walks the indices for currentPage using PANEL_PER_PAGE. It marks a card empty and unavailable only when the index is past the end of mWalleXData.LibItems. A slot freed by an uninstall is recorded in mDeleteFlag, but the refill never checks that flag. So when you page back, the slot is rebuilt from whatever LibItems still holds at that index. I'll treat a set mDeleteFlag[i] the same as an out-of-range index. Rebuilding LibItems on every uninstall is the other option, but the code already tracks deletions by position, and re-indexing would probably move other cards around. Because the existing bound check comes first and short-circuits, mDeleteFlag is read only for indices inside the list.

For the test I'll load 40 apps, swipe left twice, confirm an uninstall on the first panel, and record the expected titles: nine apps, Video, Guide, then four blanks. Then I'll swipe right twice and left twice and assert the titles are unchanged, that the panel at position 11 (the first blank slot) is unavailable, and that EngineHost logged no errors. A small Swipe helper will run the controller swipes with settle time between them.